The model-loading code does not compile consistently. The project's own node type, and other project types such as Category, are being referred to as seldebex-qualified names, while Assimp's managed node shares the short name Node. This node-flattening step is one of the places that has to keep building. The project types should be usable by their plain names everywhere, the Assimp node should be told apart clearly, and the loading behaviour should stay the same.

Today NodeProcessor aliases Node to Assimp.Managed.Node. It spells the project's node as seldebex.Node in the list it puts into ModelDataRegistry.modelNodeMap, in the parent and out parameters of AddNodesForModel, and in the recursion over children. Other files are dropping the seldebex prefix: StateProcessor takes a plain Category, the render-descriptor processor drops its Node = seldebex.Node alias, and the new GlobalModelLoaderEvents uses a bare Node next to a fully qualified Assimp.Managed.Node. So the project node is probably now a top-level type, and seldebex.Node would no longer resolve. I'll flip the convention in this file. I'll drop the alias, write the project node as plain Node, keep Assimp.Managed.Node fully qualified in the Process signature, and fully qualify it in the assimpNode parameter and the foreach over assimpNode.children. That matches the event signatures, so the two types stay clear at a glance.

One edge case needs care. The file still imports Assimp.Managed, so bare Node could look ambiguous. C# checks members of the enclosing (here global) namespace before types brought in by using directives, so plain Node binds to the project type. The out argument into modelStateMap[uuid].rootNode must also be that type, and the compiler will confirm it. No logic changes, so a test should pin down that the flattened list is still in depth-first pre-order and that parent and children links are set. It should also check that the root ends up in the model state.